Several local variables in the FTPRush client code have names that say nothing about what they hold, or that mislead. Examples are numbered leftovers like url2, xElement2/xElement3 and remoteFilePage2, downloadlimittime for a value that is a download limit, and an itype parameter. This slows down anyone reading or reviewing the code and invites mistakes. The names should describe their values, and the behaviour must stay exactly the same.

In UrlIsExist, the parsed Uri is held in url2 next to the string parameter url, so it reads like a second URL. The weblink update code escapes webstatus.Limit into downloadlimittime, but that value goes into the downloadlimit query parameter and nothing marks it as a time. The directory XML parsing walks alldata, then dirdata, then rowdata, yet the intermediate elements are called xElement2 and xElement3. Related files have the same problem: RootPage's servers tab is called remoteFilePage while the real remote tab is remoteFilePage2, and DownloadFile takes an itype that feeds TaskType.

I rename each one to match what it holds: uri, downloadlimit, alldata and dirdata. In the other files that means serversPage and remoteFilePage, and taskType for the parameter. I don't restructure anything, such as merging the try/catch around new Uri or using Uri.TryCreate. Those changes could alter behaviour, and this pass should be pure renaming. Every use of a renamed local sits inside the same method, so the edits stay local. The tab order, servers then remote, must stay unchanged because the comment ties tab indexes to it.

One edge case needs a look. DownloadFile's parameter is now taskType, and the object initializer sets the TaskType property from it. The property name is unchanged, so only call sites passing the argument by name would notice. Those are probably none, but it is worth a search. There is no new behaviour to test. A build plus the existing checks is enough: a HEAD check on a bad URL still returns false, the weblink URL text is identical, and directory listing parses as before.